Opening a chest instantly for gems fails with a "not enough resources" error right after the player buys gems in the shop. This lasts until some buildings action happens to refresh the resources. A purchase should count at once, so both a shut chest and one already opening can be finished straight away with the gems just bought.

ValidateResources reads the premium amount from _buildingsController.resources.GetPremium(). That is the buildings' copy of the player's resources, and it only seems to be brought up to date when some buildings action runs. A gem purchase that lands in the user's resources does not reach this copy. So the check compares the price against a stale number and refuses with ChestsNotEnoughResources. The existing test hides this by calling BuildingSystem.Update() itself before pricing.

I could read gems straight from UserController instead. But the rest of the chest pricing and spending probably goes through the buildings' resources, and mixing two sources risks them disagreeing. The smaller fix is to inject BuildingSystem and call UpdateResources() before reading the premium. I still need to check that UpdateResources is cheap and has no side effects beyond the refresh.

Tests should pin down three cases with no manual Update in between:
- a started chest is refused while the player is short of gems;
- that same chest is finished after gems are bought;
- a shut chest opens at once after buying packs, with the gem balance matching the server.